The device-limit check in the add-device view compares the account's product family to the Netherlands family. It should compare against the Molson family instead. The ShowRemotes path already checks Molson, so as things stand Molson accounts never reach the limit popup from this view.

Right now this view builds the device-limit text from MaxDevicesPerAccount. It then gates the skin-id checks on GlobalState.ProductIdentifierToProductFamily of the account's OriginalProductIdentifier equalling RemoteInfoConstants.ProductFamily.Netherlands. The ShowRemotes view already logs "Molson Family Device Limit Reached" and compares against ProductFamily.Molson, so the two views disagree about which family is limited. That mismatch is the bug. The fix is to switch the constant to Molson and update the comment above it to match. I am not touching the skin-id pairs (such as "71" and "73") or the rule that a count strictly above MaxDevicesPerAccount raises the popup while an equal count proceeds.

A test should cover a Molson account with skin 71 at a count one above the limit and check that the flag is raised. With the count exactly at the limit, the flow should proceed. A Netherlands account should no longer enter this branch. I should also check whether anything else still relies on Netherlands for this limit.